On a student station, pulling the teacher's setup over the network does not bring across the measured data. The DATA frame is recognised, but nothing is done with it, so the student never sees the curves the teacher acquired. Received measurements should replace the student's current curves, as if a measurement file had been opened.

Today LoadStreamUDP works out a flag for each part from the command byte, and both the Trame code and the chk code set it. It applies tools, signals and the other parts of the configuration. _CheckDATA is computed like the others but has no branch behind it, so a data frame is read and then dropped. Student polling now asks for a data frame when the data checksum differs, so that branch is needed. The cleanest way is to reuse the path already used to open a measurement file rather than write a second parser. I first clear m_InitTab on every signal so the new curves replace the old ones instead of adding to them. Then I call Fichiers.LectureFichierDonnees on the same stream, copy into the manual table, run gData.TraitementDonnees(-1) and refresh the zoom.

The new block goes after the tools block, in the same spot as the other parts, before Timer1 restarts and CalculSeuil runs. The doc comment needs rewording: ALL covers every part except the data, DATA now loads curves, and only MANUEL and SPECTRO are still unused. I should check whether LectureFichierDonnees expects the stream at a set position. A test should send a data frame and check that the old curves are gone and the new ones show, and also that a frame with no data bit leaves the curves as they were.